The text colour chosen for the main text box is lost every time the program restarts, while the font and the hide-while-sending choice come back. Users want the text colour restored like the font, and all their settings kept reliably from one run to the next.

In the form's constructor I already restore textBox1.Font and the skjulTekstUnderSending menu item's Checked state from Properties.Settings.Default, before plug-ins add their menu items. The text colour is never read back, so whatever the user picks is gone at the next start. I'll add a ForeColor setting whose default is WindowText, so a first run looks the same as now, and apply it to textBox1 next to the font. The colour-picking code probably has to write the setting when the user picks a colour; I still need to check that. Writing a setting only changes it in memory, though. The CW values (WPM, Farnsworth, Tone, Volume) now also live in these settings, so I want a single save point rather than saving in every setter. FormCW_FormClosing already calls Stop() so that the end-of-playback event doesn't reach a disposed form. I'll call Properties.Settings.Default.Save() right after that, so every change made during the session is kept.

A test should set ForeColor, create a new form and check that textBox1 shows the colour. A second test should close a form and check that the saved values are still there.